The Android radio button renderer logs caught exceptions through an unclear alias, `subj`, that stands for System.Diagnostics.Trace. The alias hides what the logging calls do and adds nothing. Logging should call Trace directly so the code is easier to read. Behaviour must not change.

In this renderer, two catch blocks write the caught exception with `subj.WriteLine(ex)`. One is in the checked-change handling, just before the `e.IsChecked` branch. The other is further down. `subj` is a using alias for System.Diagnostics.Trace. The name says nothing about what it points to, so anyone reading the catch blocks has to scroll up to the usings to learn that this is just trace output. The file already has `using System.Diagnostics;`, so `Trace` resolves without the alias. I'll drop the alias line and call `Trace.WriteLine(ex)` directly in both catch blocks.

I prefer this to renaming the alias to something clearer. An alias for a type that is already in scope is needless indirection. I still need to check the rest of the file for any other use of `subj`, because removing the alias would break it. I also need to make sure no other `Trace` type from the file's other usings makes the name ambiguous. Output and control flow stay the same, so there is no new behaviour for a test to pin. A build is the real check here.